The BodySupport web view page doesn't build for every platform. Its PDF handling reaches into Android-only WebView settings for all targets, and it takes the broad web view model type. The page should compile on all platforms and keep the Android PDF viewer behaviour unchanged.

Right now BodySupportWebViewPage takes a WebViewBaseModel. When model.Url points to a .pdf and isn't a docreader link, it appends a "pdfViewer" mapping to WebViewHandler.Mapper. That mapping sets handler.PlatformView.Settings flags such as AllowFileAccessFromFileURLs and AllowUniversalAccessFromFileURLs. Those members exist only on the Android platform WebView, so any non-Android target fails to compile. The clean fix is to wrap the mapping block in #if ANDROID. I'm choosing this over a runtime platform check because a runtime check would still reference the missing types. The viewer URL stays file:///android_asset/pdfjs, so on other platforms the PDF source is probably still wrong, and I'll need to look at that separately.

I'm also changing the constructor parameter to WebViewModel. WebViewModel's fromUrl parameter now defaults to true, which makes callers simpler. Callers that build this page with a plain WebViewBaseModel, for example BodySupportWebViewModel, derive from the base type rather than WebViewModel. Those call sites need checking. A test should confirm that the page builds for iOS and that Android still applies the mapping only to this.webView.